The player tests do not cover what happens to the generals screen's equipment tab after a detail panel has been opened and the player moves elsewhere. The wanted behaviour is this. An equipment detail opened from the list closes once its tab is left. After a trip to the illustration book and back, the same general's equipment tab still shows the worn helmet in its own slot, one slot per place, and the equipment list. A regression test should pin this down, because stale panels or duplicated slots are easy to miss by hand.

The existing tests in PlayerJobTests drive a GameSession through taps on object paths and read the hierarchy back with WaitFor. They use helpers such as Generals(), Tap, and the Manage, Chrome and Menu path prefixes. None of them checks what the equipment tab under generalEquipmentAnchor/GeneralEquipment looks like after the player leaves and returns. Two failures are plausible there. The parentItem2 detail panel could stay open, or slots could pile up when the view is rebuilt on reopen. I don't change the game code here; I add a test that captures the expected state.

The flow goes like this. Open tglEquipment and wait for Equipment_2_WEAPON in the grid. Tap the first item and wait for buttonPutOn in parentItem2. Switch to tglInfo and back, then wait for "parentItem2 (inactive)". That step pins down that the detail closes when its tab is left. Next, go through the event menu to the illustration book, confirmed by lblBonusTitle, and back to generals via the eighth menu entry. The menu indices are fragile, but the other tests probably address that menu the same way. Then reselect GeneralItem_2_0 and reopen equipment.

On the final dump, I take the text between the "  slot1" and "  slot2" markers and assert that Equipment_1_HELMET appears there. That ties the helmet to its own slot rather than just somewhere on the screen. I count GeneralEquipmentSlot(Clone) occurrences and expect exactly 6, which catches duplicated slots. Finally, noEquipmentTip must be absent so the list still renders. If either slot marker is missing, Substring throws, which also fails the test.